The formatted slider helper is still tied to the shared FaceMatching Common constants for its tooltip format mode, even though the rest of the plugin is moving onto its own constants. Because of this, the helper keeps a dependency the plugin no longer wants, and a mode value could come from two different places. The helper should take its CameraPanel and RecordingPanel modes from the same constants the rest of the plugin now uses. Slider behaviour must not change: the same default mode, the same switch to camera mode, and the same tooltip text.

Right now SliderFormattedHelper names FaceMatching.Common.Constants.SliderFormatMode in full in several places: the constructor default of RecordingPanel, the SliderTooltipFormat setter that switches to CameraPanel, the FormatType property and its backing field, and the two Case branches in FormatAutoTooltipContent. Other files in the plugin are moving their imports from ElviVex.Plugins.FaceMatching.Common.Constants to ElviVex.Plugins.MultiAIPlugins.Constants. Long names such as ElviVex.Plugins.Common.Constants are also being shortened to plain Constants. Leaving this helper on the old path would keep it tied to the FaceMatching Common type, and FormatType would then no longer match what the other code uses.

I'll write plain Constants.SliderFormatMode everywhere and let name resolution pick the plugin's Constants, which is probably the root-namespace one. I prefer this to adding a new Imports line with a different full path because it matches how the other files are changing. The risk is ambiguity. If this file still imports the FaceMatching Common namespace, or some other Constants is in scope, the short name could bind to the wrong type or fail to compile. I need to check the file's imports and confirm that the target type has SliderFormatMode with CameraPanel and RecordingPanel. I also need to see where the CameraPanel string compared in the setter comes from, since that may have come through the old import. Any XAML that refers to the enum by namespace still needs a look.

Behaviour has to stay exactly the same. RecordingPanel stays the default, and only an exact CameraPanel match switches modes; any other value leaves FormatType as it is. The existing comments record quirks that must survive: Nothing throws in the setter, camera mode only matches content of 0, 1 or 2, and recording mode shows the value minus 2, with CInt throwing on content that is not numeric. A test should pin the default mode and the switch to camera mode, confirm that a value other than CameraPanel leaves the mode alone, and check that both tooltip branches produce the same text as before.